The console walkthrough of the level-select screen stops after printing each level's stars and whether it is open or locked. It never tries what a player does next: choose a level, read its info card and start it. So the card and the scene change are never exercised, and a screen that is only partly set up would likely fail there without anyone noticing. The walkthrough should pick the newest open level, print its card (the coin score needed for one, two and three stars, and the time limit as minutes:seconds), start the level and report which scene is then active.

Today the harness builds the level-select screen on `QuestData_IconCreator` with only the grid, the scroll area, the scene changer and the `QuestInfoPanel`. Then it lists the icons. None of the card's fields are set: the three score texts, the three star objects, the digit sprites, and the image lists for the time and the level number. `Cmd_ButtonDown_SelectQuest` probably writes into all of them. So calling it on the screen as it is built now would likely hit null references. That is why the setup has to change along with the walkthrough.

For the digits, I give `WordSprites` ten sprites whose names are "0" to "9". Whatever sprite the selection puts on each time image, I can read it back as a digit by its name. I wire four time images and join their sprite names, then put a colon after the second to get mm:ss. I also wire three level-number images so every list the card may touch exists. I choose the level as the last icon with `AbleSelect` true, which is the newest open level. If no level were open, `pick` would stay null and the call would throw. The first level is probably always open, but I should check that against the level data. After `Cmd_ButtonDown_ChangeScene` I run `Engine.Frame(0.05f)`, because the scene probably changes over a frame and not at once. Then I print `SceneManager.GetActiveScene().name`.

A test of this output should pin down the level number on the card, the three star thresholds, the time with its colon, and that the active scene name changes from the select screen to that level's scene.